When a document or folder is added directly under the documentation root, it never appears in the Documentation tree. It only shows up after a reload. Items added at the top level should appear at the top of the tree straight away, as nested items already do.

Right now AddItem looks up the tree node of the added item's parent with FindTreeNode and builds the item's subtree under it only when that node is found. The documentation root is never shown as a node, so for a top-level item FindTreeNode returns null and the add is silently dropped. I'll keep the rule that an add under a parent missing from the tree is dropped, and make one exception when added.Parent is Session.Project.Root_Documentation. In that case I still call FillTree with the null node. I expect FillTree treats a null node as the tree's top level, but I should confirm that before relying on it.

I'm choosing this over changing FindTreeNode, because other callers may depend on its null result. The comment needs updating to describe the root case. A test should add an ISDocument through Session.AddNode under Root_Documentation and then wait until a node with that name appears among the tree's top-level nodes.